On iPad split view, the first contact detail screen can appear before its view model has the initially selected item. The detail pane then comes up empty or stale. The first detail screen should reliably show the selected contact ("Ann"), and the tests should check this.

Today the split-screen controller runs SetInitialSelection from ViewDidLoad, through a delayed RunOnUIThread. At that point the master table probably has no rows yet, so the initial selection can be set on the master view model without the first detail controller ever getting the item. The existing test only waits for SelectedItem and DetailViewController to be non-null, then checks frames and the master's selection. It never looks at what the detail view model holds, so this gap goes undetected. The fix is to move that call into ViewDidAppear, because the master table has its rows once it has appeared.

Moving it means ViewDidAppear can fire more than once, and whether SetInitialSelection is idempotent still needs a look. In the test, I wait until the detail controller is a ContactViewController with a non-null ViewModel and Item. Then I assert that first.ViewModel.Item.Name is "Ann", which pins down what the first detail screen actually shows.